The WeChat Pay (Tenpay) code has small redundancies: a stray double semicolon, lambdas that copy a value only to format it, `.ToString()` on values that are already strings, and a `string.Empty ?? ""` fallback. Clean these up without changing any parsing or signing result.

In this notification parser, the `TransactionId` assignment ends with `; ;`, an empty statement left after `data.Element("transaction_id")?.Value`. It compiles, but it looks like a typo. I'm removing the extra semicolon and leaving the expression alone. The comment above it says these three fields use `?.Value` so a missing element gives null, not "". `OutTradeNo` and `Attach` already follow that, and `TransactionId` has to stay the same.

The sibling files get the same kind of tidy-up. The statement lambdas that copy `x.Value` into `val` become plain interpolations. `x.Value.ToString()` on a string drops the call. `string.Empty ?? ""` becomes `""`, so a missing payment_amount still passes "" to `Convert.ToInt32`, which still throws. Each replacement yields the same value, so the joined strings fed to the signing helpers are identical.

A test should check two things. First, a missing transaction_id still gives null. Second, a fixed input still produces the same MD5 and HMAC-SHA256 sign strings as before the tidy-up.